Many of our DTO-to-entity AutoMapper profiles repeat the same inline rule for each reference property: a missing reference, or one whose Id is 0, becomes null, and anything else becomes a new entity that carries only that Id. The expression is copied for parents, responsible employees, boards, documents, money-flow types and more, across several profiles. Mistakes are easy to make and hard to spot. We want one shared, reusable way to express this rule so the profiles read as a clear statement of intent. The resulting entities must behave exactly as they do now.

In the income-and-expense profile, each reverse map from a DTO to an entity handles related records the same way. For Parent, Responsible, InventoryResponsibleBoard, CreatedBy, NeedPaymentAgreementChangedBy, Document and Type, the MapFrom lambda tests whether the nested DTO is null or has Id == 0. If so it yields null. If not, it builds a bare entity such as new Employee { Id = ... } or new Board { Id = ... }. The only thing that changes from line to line is the property name and the target type, and the same rule appears in the budget, city, incident, CRM incident, quick ticket and money-flow type profiles.

The cause is plain duplication. Each copy names the source property three times, so a copy-paste slip could test one property and read the Id of another, and a reviewer has to read every copy closely to rule that out. I want a generic extension in BackOffice.API.Core.Extensions, ToModel<T>(), called on the nested DTO. It returns null for a null source or an Id of 0, and otherwise a new T whose only set value is Id. Each profile then adds a using for that namespace, and each mapping shrinks to something like s.Responsible.ToModel<Employee>(). The shared constraints still need checking. T probably needs a parameterless constructor and a settable Id, and the source needs a common shape that exposes Id. I have to confirm that EmployeeDto, the board, document and parent DTOs, and the other nested types all fit that shape.

I am deliberately not touching the neighbouring mappings that look similar but differ. MoneyFlowItem tests Id > 0 and falls back to MoneyFlowItemId. ManagementBalanceArticles filters a list with Id > 0. Folding those into the helper would change which ids count as empty, and the helper's test should match the Id == 0 check it replaces. The ParentId mappings on IncomeAndExpenseForm and ManagementBalanceArticle map to a nullable int rather than an entity, so they keep their inline logic. The same goes for NeedPaymentAgreementChangedOn, and for list mappings like Observers or ParentIncidents, which build collections.

One subtlety is that MapFrom takes an expression. A method call inside it is fine for in-memory Map, since AutoMapper compiles the expression. It would not translate if anyone used these DTO-to-entity maps with ProjectTo, but these maps feed saves, so that should not arise. The helper must also not throw on null. Because it is an extension method, a null receiver simply arrives as the argument, and that has to be the first case it handles. A negative Id would still produce a stub, just as it does today.

Several other profiles need the same substitution and the added using: the budget, city, type-money-flow-item, CRM incident, incident and quick ticket profiles, plus probably a few more. I will search for the pattern "== null ||" combined with ".Id == 0 ? null : new" so that none are missed, and then confirm the AutoMapper configuration still validates.

Tests should cover the helper on its own for three cases: a null source gives null, Id 0 gives null, and a positive Id gives a fresh T with that Id and default values everywhere else. At the profile level, mapping an IncomeAndExpenseItemDto whose Responsible is null, whose Parent has Id 0, and whose CreatedBy has a real Id should yield null, null and a stub Employee with that Id. That matches the results the current mappings produce.